When the deck selection screen shows fewer decks, it hides the unused deck slots. When it is later shown again with more decks, those slots stay hidden. Switching from two decks to three, or from one deck to more, should show every deck that belongs in the layout.

The layout code in DeckSelectionUI places _deck1, _deck2 and _deck3 according to deckAmount. In the two-deck branch it deactivates _deck3. The branch before it probably hides _deck2 in the same way. No branch ever turns a deck back on. The component is probably reused between openings, so a slot hidden for a smaller count stays inactive. Positioning it in the three-deck layout does not make it visible again.

The fix is to have every branch set the visibility of each slot it uses, not only the ones it hides. In the two-deck branch I activate _deck2. In the three-deck branch I activate both _deck2 and _deck3. I prefer this to resetting all decks to active before the branching, because then each branch states its full visible set. I should also check whether TriggerDeckAnimation expects active objects. A test should run the layout for one, two and three decks in different orders and assert the active state of each slot afterwards.